Fast travel to a bench can end up with the scene taken from one map entry and the respawn marker from another. When several keys prefix-match the target, the player can spawn at a marker that does not exist in the loaded scene. The scene and marker should always come from the same entry.

In the fallback loop over teleportMap, any key that is a prefix of targetScene, or that starts with it, counts as a match. destinationScene is overwritten only when that entry has a directional transition gate (one starting with something like "top" or "bot"). destinationMarker, however, is overwritten on every match. So if a gated entry such as Tut_03 matches first and an ungated Tut_03_Upper matches later, the scene stays Tut_03 but the marker becomes Tut_03_Upper's bench point, or null. That is the mismatch.

I could pick the best entry first and then read both values from it. The smallest fix, though, is to move the marker assignment inside the same gate check as the scene, so the two always update together. Later gated matches still overwrite earlier ones. The marker still becomes null if the chosen entry has no point containing "Bench". I also need to update the comment above the loop to match. A test should add an ungated key that also prefix-matches next to a gated exact key, run PrepareTeleportLocation, and assert that tempRespawnScene and tempRespawnMarker both come from the gated entry. It should restore the map afterwards.